The account controller no longer builds against the current shared enums and libraries. Its MFA actions (validating the code, resending it, and email registration) are gated on a feature-toggle member that the feature-toggle enum no longer defines. The code that decides whether a stored MFA code is encrypted also reads its client setting by the name of a member that is gone. Several imports no longer resolve or are no longer used. The controller should compile again and keep the MFA pages gated on the MFA feature toggle, so these pages keep working.

Today the controller marks both overloads of ValidateMfa, ResendMfaCode, and both overloads of EmailRegistration with a FeatureToggleFilter keyed on FeatureToggleKey.IsMfaEnabled. When a code is validated in the POST action, it also reads a boolean client setting through DataContext.Current.Configuration.GetClientSetting, named with nameof(FeatureToggleKey.IsMfaTokenEncryptionEnabled). That flag decides whether user.MfaCode is used as stored or passed through Encrypter.Decrypt before the comparison. The filter attribute references and the nameof expression both depend on enum members that the feature-toggle enum no longer provides, so the file fails to compile.

This is part of a wider alignment with renamed API members. Other controllers and models are moving to new names at the same time: ObjectType.User becomes Users, OutgoingServerType.Outlook becomes Office365, and SMSReplyMessageType.HelpMessage becomes Help. For the MFA gate the matching member is EnableMfa, and I will point all five attributes at it. Renaming the attribute argument is enough. I do not want to rewrite the filter or move the check inline, because the attribute already has the behaviour these actions need, and the other attributes on them (AllowAnonymous, EnableThrottling, OutputCache, RedirectAuthenticatedToHomeActionFilter) stay exactly as they are.

The encryption setting is the part I am least sure of. No member with an MFA-token-encryption meaning is left for the nameof to refer to. The name I am moving to is IsLoginHandledByExternalProvider, which reads as a different concept. Because nameof produces the setting key as a string, this changes which client setting is looked up, not just how the code spells it. Before relying on it, I still need to check that the configuration store really holds the token-encryption flag under that key. If it does not, the lookup could return a value unrelated to encryption. Then MFA validation could go wrong for clients that do or do not encrypt codes. The branch that uses the flag stays as it is; only the key it reads changes.

The import block also needs trimming. Evsano.Data.Enums, A4Survey.Extended, the Sustainsys.Saml2.HttpModule, Mvc and WebSso namespaces, and Torrira.Util.Extentions come out. They are probably either unresolvable after the library changes or simply unused in this controller now. Sustainsys.Saml2 and Sustainsys.Saml2.Configuration remain, so any SAML code elsewhere in the class still compiles. I should rebuild to confirm that nothing in the parts of the file I am not touching relied on an extension method or type from the removed namespaces.

A test should pin down a few things. With EnableMfa turned off for a client, the MFA actions are blocked by the filter. With it on, they are reachable. For validation, one case should store an encrypted code and another a plain code, with the setting read under the new key set each way. Each case should confirm the correct code is accepted and a wrong one rejected, so that the key swap has not silently changed which codes pass.